When the map view is shown in a picture box, nothing fits the chosen display range (ScrView) inside that box. The range should sit centred within the box's area minus the screen margins, with its aspect ratio kept. The scale, the offsets and the screen rectangle should all be set to match, so that drawing and coordinate conversions agree with what is on screen.

Screen_info has ScreenMG with Mul, Xplus and YPlus, plus Screen_Margin, ScrView and MapScreen_Scale. The new tile map drawing depends on these being consistent. It takes the zoom level from ScreenMG.Mul, gets corners from getSRXY using MapScreen_Scale's width and height, and places tiles with getSxSy. So I want one Screen_info method that takes the picture box and fills all of them at once. It subtracts the left/right and top/bottom margins from the box size and picks the smaller of the two width and height ratios for Mul, so the whole range fits. It then splits the leftover space evenly to centre the view. MapScreen_Scale becomes the full box rectangle.

Edge cases: a box smaller than its margins, or a zero-size ScrView, would give a non-positive or infinite Mul. Callers probably need to avoid calling it while the box is minimized; I'll check the resize handlers. A test should check that a wide ScrView in a square box is centred vertically and limited by width, and the reverse.